The players manager code and its helpers are hard to read and partly misleading. A public method that takes a page player off a player wrapper is spelled "RemotePagePlayer" when it means "remove", so callers and readers are misled. Parameters and locals carry names that do not match what they hold, such as a Storage called an options manager and a section key called "text". There is also a redundant second collection setup and needless temporaries. I want the method to be called RemovePagePlayer and the names made clear, with no change in behaviour.

The encode-settings read and save methods take a Storage but call it optionsManager. That suggests some other type and sends readers looking for a class that isn't involved. Inside the read method the profile count is in a local called num. The section key is called key in the reader but text in the writer, even though both build the same "PlayerEncodeSettings" plus index string. I'll rename the parameter to storage in both methods, num to count, and text to key. Then the two methods read as mirror images, which is what the comments say they are.

The naming problem that matters most is the public RemotePagePlayer on PlayerStruct. It removes the page from PagePlayers and clears pagePlayer.Player, so "Remote" is a typo for "Remove". It is called from the manager when a page leaves a box, and from inside PlayerStruct in the loop that drains PagePlayers. I'll rename the method to RemovePagePlayer and update both call sites. It is public, so I still need to search the rest of the project for other callers, including XAML or string-based references, before I'm sure nothing else breaks. Keeping the old name as a forwarding alias would only keep the typo alive, so I'm not doing that.

In the teardown loop over Players, the current PlayerStruct sits in a local called value. Yet the same code calls GetPlayer on it and touches value.Dispatcher, which reads oddly next to the player local. I'll call it playerStruct, the name the remove path already uses for the same type. The order stays exactly as it is: unhook StreamingStarted and StreamingStopped, disable the dispatcher, then stop. The comment about keeping queued frame callbacks from running during teardown depends on that order.

There are three smaller cleanups in the neighbouring files. The PlayerStruct constructor assigns a new Collection to PagePlayers twice, and the only statement between the two assignments sets ixdarel. Dropping the second assignment therefore leaves the object in the same state. In the encode-settings apply path, a result is assigned and then returned straight away; returning structPlayerEncodeSettingsXAML directly does the same thing. In ConvertFromString, the copy of value into a local called a adds nothing, so the comparisons can use value itself. Unknown text, including the "None" default the reader passes, must still fall through to whatever the method returns after the listed cases. The reader's comment says that is 128x96, and I'm not touching that tail.

Each of these edits must be a pure rename or a removal of a redundancy. The reader still defaults CountPropertyGroup to "0", giving an empty array. A non-numeric count or field still makes Convert.ToInt32 throw. The per-field defaults stay 16, 5, 30, 1000, "None" and 50, and the writer still writes the count first. On the remove path, the entry is still dropped when PagesCount falls below 1. Nothing on the Storage side changes, so existing saved settings read back the same way.

A test should round-trip a few profiles through SavePlayerEncodeSettings and ReadPlayerEncodeSettings against one Storage. It should check every field, including a resolution string that ConvertFromString doesn't recognise. A second test should attach a page to a player and call RemovePagePlayer. It should check that the page's Player is null afterwards and that removing the last page drops the entry from Players. Finally, the project should build cleanly with no lingering references to RemotePagePlayer.